In the print dialog, switching the print target does not update the day, month and year controls. Switching the Zählprotokoll target does not update whether blank printing ("Blankodruck") is available. The UI goes stale until something else refreshes it. These controls should update immediately when either target changes.

The setter for SelectedTarget already raises change notifications for SelectedTarget, ReportVisible and ZaehlprotokollVisible. It does not raise them for DayVisible, MonthVisible and YearVisible, which probably also derive from the selected target. The bindings for those properties never re-read, so the date-part controls keep whatever visibility they had when first bound. The setter for the Zählprotokoll target has the same gap. It notifies ZaehlprotokollDaysEnabled but not BlankodruckEnabled, which presumably depends on that target too.

The smallest fix matches the existing pattern: add OnPropertyChanged calls with the string names next to the ones already there. I'm not introducing a dependency-tracking mechanism, because the class uses explicit string notifications throughout. I should check that the getters of the three visibility properties and BlankodruckEnabled really read these targets, and that the names match exactly, since a typo fails silently. A test should subscribe to PropertyChanged, set each target, and assert that the new names are raised.